When a node's scale is sent as floor plan data, the widthSpacing and heightSpacing strings follow the current culture. Under locales such as German they come out as "1,5" instead of "1.5", and the spacing is misread on the other side. These values should be culture-independent.

In the NodeField.Scale case, floorPlanData.widthSpacing and heightSpacing are filled from node.Scale.x and node.Scale.z using plain ToString(). That formats with the thread's current culture, so any machine with a comma decimal separator produces strings that an invariant-culture parser will misread or reject. The existing comment notes that these values are converted with the current culture's ToString, so the producer and an invariant-culture consumer disagree. The fix belongs in this serialization step. I pass CultureInfo.InvariantCulture to both ToString calls and update the comment to say so. I do not change the parser, because the receiving side probably expects the invariant form already, and changing it would be a wider change.

The y component is still dropped, as before. Other numeric fields in this switch may have the same culture problem and are worth a look, but I'm keeping this change to Scale. A test should set CurrentCulture to something like de-DE, apply a fractional scale such as 1.5, and assert that the strings are "1.5" and that they parse back to the same value invariantly.